The multi-cell eccentricity test activity no longer builds against the updated activity and weighing libraries. Several request, load-range and result members it relies on have been renamed, and the sibling workflows and tests are being moved to the new names too. While this is being fixed, two behaviours should also be corrected. When the test has already reached its finishing state, Finish should confirm the completed test and not end it early as a partial run. The stability beep also should not break the activity on hosts other than Windows.

The eccentricity loop in this activity runs RunStateMachine until the state is Finished or an external request arrives. Cancel and Finish are handled outside the state machine. Cancel also discards the changed settings through ResetSettingsToDefault. Finish keeps the settings and records the partial test. Inside the machine, Starting waits for AsyncRequest.Start and AwaitingZeroing waits for AsyncRequest.Zero. The overload check treats any sample whose LoadRange is not InRange as an overload, unless the state is AwaitingPanRemoval. In the shared libraries those members are now Reset, ConfirmSettings, ConfirmEmptyPan and LoadRange.Normal, so I map each old name to its new one. The meaning stays the same. The discard-settings path now hangs off AsyncRequest.Reset, and the loop's exit condition and comments have to use that name as well.

The Finish override is the real behaviour change. Today it calls base.Finish() and then cleans up the stabilization timer. The comment on the loop already says Complete is handled inside the state machine through Finishing. Nothing in this override ever raises Complete, though. Probably base.Finish() just posts a Finish request. If so, a user who confirms a finished test in Finishing is sent down the early-exit path as if the test had been stopped part-way, and a partial record gets written. Rather than adding a separate confirm method, which callers would have to learn, I keep Finish as the single entry point. I choose the request from the current state: Complete when State is EccentricityState.Finishing, and Finish otherwise. I no longer call base.Finish(), because I set AsyncRequest directly. I still need to check whether the base method does anything besides posting the request, and if it does I have to keep that work. The timer cleanup still runs after the request is set, so no tick can arrive for an activity that is already finishing.

One edge case is a state change between reading State and the loop picking up the request. If the machine enters Finishing right after Finish was read as an early stop, the loop exits on Finish before it can complete. That matches the old behaviour, so this change adds no new race. Another edge case is calling Finish once the state is Finished. Then the loop has already ended and the request is ignored.

For the beep, Console.Beep with a frequency and duration is supported only on Windows, and elsewhere it probably throws. That would happen in the middle of a state machine poll. I guard the call with OperatingSystem.IsWindows(). On other hosts the tone is skipped, and the poll is also not delayed by the 500 ms that the tone blocks for.

The other workflows and activities that use the renamed ExecutorResult and checklist state members are being moved in the same sweep, and whatever else still uses the old names needs a look. Tests should pin down four things. Finish in Finishing leads to a completed record, not a partial one. Finish in an earlier state still keeps the settings. Reset restores the default settings. A sample with LoadRange.Normal is not flagged as Overload, while a null reading or any other range is flagged, except in AwaitingPanRemoval. Finally, the beep path does not throw on a host that is not Windows.